The core play flow still throws NotImplementedException("#6") wherever it is reached. That covers starting a game, changing turns, handling human and COM moves, placing moves, the clock, arrows and background, resigning, and game end. In practice a game cannot be played at all. The screen reaches the start banner and then fails.

I want the engine to run a full game against the computer or another person, through to its proper end. This must also work for a second game after returning to the menu. Until it does, nothing past setup in the game is usable.

In this file the "対局 (#6)" region is a block of public static stubs: Start, ChangeTurn, OnChangeTurn, the ProcHumanMove family, ProcComputerMove2, OnRecvMove, PlaceMove, the timer methods, TimeCountProc, GameEnd and its helpers, OnToryo, OnMenu_Rotate, OnMenu_Option and a few others. Each one only throws NotImplementedException("#6"). The other regions, such as the hint/undo block under #7, are still stubs too. Those stay as they are.

I'll put the real code in its own file as another part of the partial class GameEngine, organised around game flow: turns, human and COM moves, the clock and game end. This file's stubs are probably inside the same GameEngine, so they have to go entirely. Keeping them would give duplicate member definitions. Implementing in place would work, but it would mix a large block of stateful flow code into a file that is otherwise a catalogue of pending stubs. The new members need to keep the same names and signatures as the stubs, because existing callers already refer to them. For example, a start-banner prefab starts TimeCountProc as a coroutine, and other code calls ChangeTurn.

The implementation exposes several rough spots elsewhere. OnChangeTurn returns early unless DoSS_GetStatus reports IN_GAME, so the place that sets up the first turn has to call SS_SetStatus(2, -1, 1) before ChangeTurn. Otherwise the first turn never starts. The game-end branch for ret2p == 3 switches on nError, so nError should be refreshed there from DoSS_CheckBoard(nCheckMode) and the message reflects the current board.

KomaBoard caches FindObjectsOfType once. After a scene is torn down the cache holds destroyed objects. It should refill when it is empty or its first entry is null, otherwise a second game draws nothing. The start banner destroys itself on a 0.7s timer, and that can cancel its own Invoke("AnimEnd"), so OnAnimEnd(10) never fires. The banner should destroy itself inside AnimEnd instead.

COM thinking runs on a background thread that polls DoSS_GetMove. If the player leaves or the game ends mid-think, the thread must notice that m_thinkType is no longer THINK_NORM and post nothing. Otherwise a stale move lands on a dead board. Board edit mode should start in status 3, not 0, so pieces of both sides can move between board and hand. Timers are keyed by TimeReplay, and Start kills them with TimeReplay.None. I'll check that this really clears every running clock.

A test should confirm that none of the #6 entry points throws any more. It should play a game against COM: the COM move gets placed, turns alternate, and the first turn starts after the banner. It should end a game by resignation and by checkmate and check the end message. Then it should return to the menu and start a second game to catch the stale KomaBoard cache and any leftover think thread.